The ADB data-model classes still sit in the customer-specific DORRANOR namespaces and rely on the System.Linq.Dynamic library. They need to live in one product-level namespace, Tornenix.Sme.QDM.ADB, and use Tornenix's own Linq.Dynamic, so the models can be shared beyond that one customer.

This file holds the class that keeps the serial numbers and lots of the materials used in a transfer activity. It is declared in Tornenix.Sme.DORRANOR.ADB. It imports System.Linq.Dynamic, Tornenix.Sme.DORRANOR and Tornenix.Sme.DORRANOR.QRY. The other entity files are moving to Tornenix.Sme.QDM.ADB, including the ones that were in DORRANOR.BRAVATRA. Once they move, the DORRANOR imports here no longer point at anything useful. The plan is to drop those two imports and switch the namespace to QDM.ADB. I'm not adding a QDM equivalent of QRY, so anything this file actually used from QRY will need a look.

The Dynamic LINQ import changes to Tornenix.Linq.Dynamic. Its string-based Where and OrderBy extensions probably match the old signatures, but that is worth checking. Other files that reference these types by their old DORRANOR names, such as the stray "using DORRANOR.ADB", also have to change. A build of the whole solution is the main test. After that, a quick query that runs through a dynamic filter should confirm the new library behaves the same.